On machines whose regional settings use a comma as the decimal separator, the shift value typed into the settings field is rejected or misread. Power meter readings can also be misparsed or throw. Both should parse the same way regardless of the Windows locale, so the tool behaves consistently.

Both spots already normalise input by turning commas into dots. They then hand the string to float.TryParse or Convert.ToDouble with the current culture. On a locale like German, the dot is a group separator, not a decimal point. So "0.5" for the shift value in case 6 either fails, which paints the textbox red and clears bSetParaCondition, or is read as a different number. The power meter line is parsed with Convert.ToDouble, so a culture mismatch misreads the value and a garbled reply throws inside the receive handling. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture explicitly. That matches the comma-to-dot normalisation that is already there, and it avoids changing the thread culture globally.

For the power meter I'll switch to double.TryParse. Unparseable input then leaves sPowerMeterValue at its previous value instead of throwing, while recByteList is still cleared and bPowerMeterConnected still set. Tests should run under a comma-decimal culture and check two things. First, "1,5" and "1.5" both give 1.5 for the shift. Second, "* 1234.56\r\n" gives "1235", and a junk reply keeps the old value without an exception.